The Download Update wizard should keep holding its named locks for the whole time it runs. Today the lock meant to keep it from running alongside the Activation Wizard may not last until the update dialog closes. That could let the two programs overlap.

Right now the code reuses the `mutex` variable. It creates the "ElectricShoeboxActivate" mutex into that variable, which overwrites whatever mutex it held before. The earlier mutex is probably the one acquired higher up in this method. After the overwrite it is owned but unreferenced, so the garbage collector can finalize it during `Application.Run`, and its named lock can go with it. The activate mutex is also unreferenced after the check, which puts it at the same risk.

I'll put the activate mutex in its own local, `activateMutex`. Then, after `Application.Run(new DownloadUpdateDialog())` returns, I'll call `GC.KeepAlive` on both `mutex` and `activateMutex`. This mirrors what DeployUpdate is getting. I'm not disposing or releasing them explicitly, because holding them until the process exits is enough. A useful check: while the dialog is open, in a release build, a second process trying either name should still wait and then be refused.